The gold bar reward popup test checks a save manager's internal pause flag rather than what the player gets. It should show from the files on disk that nothing is saved while the popup is open, and that the reward is written as soon as the popup closes. A wait of over a second afterwards should not be needed.

Today the test asserts `PlayerStateSaveManager.IsPaused` while the popup is up and again after it closes. It then runs the engine another 1.1 seconds before looking for `"goldBars": 5` in PlayerState.json. That pins an implementation detail, not behaviour. The trailing wait also means a plain timer save would pass the test, so it never proves that the held save is flushed when the popup lets go. I want the test to read files only. I read the meta file right after `GameStart.Run`, run the engine 1.1 seconds with the popup shown, and assert the meta file is unchanged, so no save was written.

Between the clicks I advance a single short tick rather than 0.2 seconds. After the final click I run no more time before reading PlayerState.json. Little or no time passes after the popup closes, so the gold bars can only be in the file if the waiting save was written on release. I compare the whole meta file because it probably changes on every save. That makes it a simple signal of whether any write happened.